The main menu breaks when one of the logic sheets has no render camera. Sizing the sheets and rebuilding their render textures both assume every sheet has a camera, so a single sheet without one raises a null reference and stops the rest of the menu setup. Sheets without a camera should be skipped, and the other sheets should still be sized and rendered normally.

In the sizing loop, each sheet's near-plane view height comes from 2·tan(fov/2)·nearClipPlane of `GetRenderCamera()`. In the later texture loop, that camera is enabled whenever `refreshScale` is set, the texture is missing, or its width or height differs from `imageWidth`/`imageHeight`. Neither place checks for a null camera, so a sheet without one throws partway through and the sheets after it are never handled. I skip such a sheet with `continue` just before the view-height math. In the texture loop I put the camera null check first in the condition and wrap the existing refresh test in parentheses, so short-circuiting keeps the camera and texture lines in that block from running.

I skip the sheet instead of creating or borrowing a camera. It has nothing to render from, and a texture built for it would go unused. One gap remains: the field-of-view assignment just above the new check still dereferences the camera inside its own block, so I still need to look at when that block runs. A test should build sheets where one has a null camera, then confirm no exception and that the other sheets still get correctly sized textures.